The headless test harness has three gaps that make some menu and button scenarios hard to test. Right after a scene loads, nothing has run a frame yet, so the first commands see objects that are not initialised. When a command calls a component method that throws, the whole command loop fails on a reflection exception instead of the real error being logged. The screen dump also leaves out buttons that have children, such as a label, and gives no size for images. Tests need to see those buttons and their sizes, for example to check a hover enlargement.

Today Program's main loads the scene and then starts reading command lines straight away, so the first frame only runs when some command drives one. Awake/Start-style setup has probably not happened for the first command. I run Runtime.Frame(0) once right after LoadScene, so the scene is settled before any input arrives.

The command that calls a method by name finds a MethodInfo and calls mi.Invoke. Reflection wraps any exception the target throws in a TargetInvocationException, which escapes the command handler. I catch only that type and pass its InnerException to UnityEngine.Debug.LogException. The log then shows the real error, as it would in the engine, and the harness keeps going. Conversion errors from convert are left alone, because they are harness mistakes and should stay loud. The return after the call stays, so a failed call still counts as the matched method.

In show, an Image is listed only when its object has no children. That rule hides every Button, because each button carries a text child. I widen it to allow images that have a Button component, and input fields are still excluded as before. Each image line also gets a size taken from the world corners, rounded the same way as the centre. That changes the output format, so any test that matches whole image lines probably needs a look, and the doc comment on show needs updating. The menu tests can now find the undo button by position and move the pointer there, instead of clicking its hover handlers directly. A test should check that a button with a child label shows up with a width and height, and that a throwing method gets logged without stopping the following commands.